Simulated clicks and drags in the test harness deliver OnMouseDown, OnMouseDrag and OnMouseUp before the frame runs. In Unity, input events come after Start and before Update in the same frame. Because the order is wrong, objects whose Start has not yet run can get a click too early, and Update sees state one frame late. Input messages should arrive in Unity's order.

Today Press, Drag and Release each set the mouse state, send their message with SendMessage (DontRequireReceiver), and only then call PlayerLoop.Frame(). So the message reaches the target before anything in that frame happens. An object created the frame before has not had Start yet when its OnMouseDown fires, so fields that Start prepares may be unset. The click also lands ahead of the frame's Start phase rather than between Start and Update. Tap's doc comment already promises a press "for that frame", so the timing should match Unity: input after Start, before Update.

I'll have PlayerLoop.Frame take a callback that runs at that point in the frame, and pass each SendMessage into it. Calling Start on the target by hand before sending would only fix the target, not the rest of the frame's order. The mouse position and button still get set before the frame, so Update sees them. In Release the null check on target moves inside the callback, so it is tested when the message is actually sent. Frame therefore needs an overload that takes an action, and I should check its other callers. A test should pin down that a freshly created object has run Start by the time it hears OnMouseDown, and that its Update in that same frame sees what the handler did.